Two things in the main window do nothing today. Asking for an update check from the About dialog has no effect once the dialog closes. The skin is never applied at startup, so the saved appearance doesn't show. On first run there is no skin configuration file in the user's config folder, and skinning needs one. Both should work.

The About handler creates a WinAbout, shows it modally, and then returns, so whatever the user picked in the dialog is lost. WinAbout probably sets a checkUpdate flag when the user asks for an update. That flag still needs a look to confirm its name. After ShowDialog returns I read the flag and call Check_Update from the main window. The dialog doesn't run the check itself, because the update logic already lives in the main window.

LoadSkinUI is empty. I make it copy the default skin.xml from config\Skin under app_root into path_config_skin_skin, but only when that file doesn't exist yet. I create the directory first. Then it applies the skin through InitSetSkinUI with the brush from GetOrSetBackgroundBrush(true, ""). Since a file can't be copied over one that exists, I check before copying, which leaves a user's own skin alone. Any failure is swallowed, so a missing or broken skin file never stops the window from loading. Tests should cover three things: the first-run copy creates the file, an existing file is left as it is, and a missing source file still lets startup continue.